The AC panel loop page is currently the only loop page that shows its header, the editable loop name (which is written back to the panel) and the panel/device line. Other panel loop types need the same page: a back button, a renamable loop name and the line naming the panel with its subnet and device IDs, plus their own test switch in the same spot. We want that common page available to every loop type so they look and behave the same. The AC page itself must keep working exactly as it does today.

Right now ShowSystemACPanel builds the whole page inline. It adds a header row with a back button that steps the parent PageLayout back one page. It adds a text button holding acPanel.Name, and an edit flow that reads the loop record with ReadDeviceLoopInfo, overwrites the 20 name bytes at offset 3 and writes it back with SetDeviceLoopInfo. On success it updates the name and saves the equipment file. On failure it restores the old text and shows a not-online alert. It also adds a body containing the panel line and a test label, and finally the AC power switch, which calls acM.ControlAC.

Almost none of that is specific to AC. The rename path only touches Name, SubnetID, DeviceID, BigClass, MinClass and LoopID, and the panel line only uses SubnetID and DeviceID. That is why other loop pages can't reuse it: it is written against ACPanel and against the page's own AddChidren and Parent. The AC-only part is the switch, with its ACClose images, Power and ControlAC.

I'll move the shared part into an internal static method that takes the page to build on, a Common loop and the ButtonPanel. It returns the body so each caller can add its own controls, and it hands back through an out parameter the Y position just under the test label. Typing the loop as Common assumes ACPanel derives from Common and that Common exposes those fields; I still need to confirm both, and confirm that SaveEquipmentMessage accepts a Common. I'm choosing a static helper that takes the page explicitly over a base class or virtual hook. The other loop pages are probably separate FrameLayout subclasses, and a static helper lets each keep its type while calling one method. Every former implicit this use becomes page: page.AddChidren for header and body, and page.Parent in the back handler, which still reads the parent only when tapped. Returning a layout offset instead of a callback keeps callers simple. The cost is that every caller has to lay out its switch from switchY.

On edge cases: the back handler casts page.Parent to PageLayout without a check, the same as today. A page that is not hosted in a PageLayout would fail the same way it does now. The rename still requires a reply of at least 23 bytes before it patches anything. Names longer than 20 bytes are still truncated, and shorter ones are zero-padded through the fresh nameField array. Because loop.Name is assigned on the same object the caller passed in, the AC page's acPanel still sees the new name.

After the refactor, ShowSystemACPanel becomes a call to the helper followed by the switch at X 60 and Y switchY. The switch keeps the same size, images, initial state from Power == 1, and handler as before. The comment saying only the power key goes to the panel moves with it, and the body comment becomes generic. Other loop pages, which are probably already being written elsewhere, would call ShowPanelLoop and add their own controls. I'll also check the callers that construct the AC page, which shouldn't need any change.

For testing, I'll open the AC page and check that header, name, panel line and switch sit where they did. Toggling the switch should still send ControlAC with the flipped Power. Renaming with the device online should update the name and saved file; with it offline, the text should revert and the alert show. Back should still move the PageLayout one page back. For a non-AC loop, the same header and rename behavior should work and its switch should land at switchY.